Floating head text, such as damage numbers, breaks when a unit's HUD font manager is set up with no parent object. Spawning a text then fails with a null reference, so the numbers never appear. Units without a parent should still show their head text, and a test should cover this case.

When a head text is spawned, the code parents the new object under `_parent` only if `_parent` is not null. It then sets `localPosition` from `_parent.transform.localPosition` outside that check. With a null parent this dereferences null and throws, so the label is never finished or shown. Rotation and scale are reset without reference to the parent, so they are fine. The smallest correct fix is to move the `localPosition` assignment inside the existing null check, because copying the parent's position only makes sense when there is a parent. Without one, the object keeps the position the pool gives it. I do not want to add a dummy parent or a separate early return. Either would duplicate the reset of rotation and scale or change behaviour for callers that do pass a parent.

The test needs to reach the spawn path through the real pool. I plan to reset the engine host and create the battle spawn pool under the name `BattleManager.PoolName`. I register a "CutBlood" prefab that carries a `UILabel`, then init `HUDFontsManager` with a null parent. Next I add a normal-type `HeadFontsStruct` with message "50", activate the HUD and run one frame. Finally I look up the spawned clone under "CachePool" and assert its label text equals the expected formatted string. This shows that spawning no longer throws and that the text is actually written to the label.